The remove handlers in the contact event provider (ContactEdited, PasswordChanged, PermissionsChanged, PreferencesChanged) use a loop counter named `num`. That name says nothing about its role, which is the index into the list of sink helpers. It also differs from other event providers in the project, which index the same list with `i`. I want these loops to read like the rest of the event code so a reviewer can compare the providers side by side. Subscribing and unsubscribing must behave exactly as they do now, because existing callers depend on that.

Each of the four remove methods works the same way today. It reads `m_aEventSinkHelpers.Count` into `count` and returns early if that is zero. It then walks the list in a `while (true)` loop, indexing with `num`. For each entry it casts to `__cContact_SinkHelper`, then checks whether that event's delegate field is non-null and `Equals(handler)`. On the first match it calls `RemoveAt` with the index, calls `Unadvise` with the helper's cookie, and runs the `count <= 1` cleanup before breaking. If nothing matches, the counter is incremented and the loop stops once it reaches `count`. The logic is fine. The problem is only that `num` hides its purpose. It is unclear why the counter has that name at all, since elsewhere the same list is indexed with `i`.

I am renaming the counter to `i` in all four methods and leaving everything else alone. One option is to rewrite each loop as a `for (int i = 0; i < count; i++)`, the form another provider already uses. That would tidy the code, but it changes control flow. The early return on zero, the post-increment bound check and the `break` after a removal would all be folded into a different shape. That is more to review and more room for a subtle slip across four near-identical blocks. Keeping the `while (true)` structure makes this a pure rename that is easy to verify line by line.

The edge cases stay as they are, and I want to confirm that rather than assume it. `count` is captured before `RemoveAt`, so the `count <= 1` test still means the list held one helper before this removal and is now empty. The loop breaks right after a removal, so the index shift from `RemoveAt` never affects a later iteration. A handler added twice still needs two remove calls, because only the first equal delegate is taken out. Helpers registered for the other three events still have a null field for this event and are skipped. A call with no match still leaves the list and the connection point untouched. I also need to check that no other local named `i` is in scope in these methods. As far as I can tell none is, but the compiler will flag any collision.

The same rename belongs in the remove methods of the Directory3Permissions, AutoTrack3Permissions and Myriad3Permissions providers, which share this loop shape. The Audiowall3Preferences provider already uses `i`, but its `Init` and add/remove methods use `tmp`, `_v1` and `_CSinkHelper`. I will give those descriptive names (`connectionPoint`, `guid`, `sinkHelper`) in the same pass and leave the GUID byte table exactly as it is. Other providers probably follow the same pattern and still need a look so the naming ends up uniform.

The comments inside these loops describe the matching rule, the first-match-only removal and the meaning of `count`. None of them refer to the counter by name, so they stay accurate after the rename.

Because nothing is meant to change, tests should pin down current behaviour so any accidental change shows. A test should cover these cases:
- Add two handlers for one event and remove one; the other still receives events.
- Add the same handler twice; it takes two removes to stop delivery.
- Remove a handler that was never added; nothing changes.
- Subscribe to two different events and remove one; the other's subscription survives and the connection point is kept.
- Remove the last remaining helper, then add again; the provider initialises a fresh connection point.